Creating a MoveRoundAction from a Lua script can fail with "New object failed." even though the type has only a parameterless constructor. Scripts should be able to call MoveRoundAction() and always get a fresh instance, as they can with other simple bound types.

The binding's constructor reads the Lua stack size and calls matchType(l, argc, 2) with no types, twice in a row. The two branches are identical, so the second can never run. The check passes only when the argument count is exactly what an empty type list expects. Any other call shape drops through to luaL_error("New object failed."). With a single parameterless constructor, there is nothing to choose between, so the argument check only adds ways to fail.

I'll build the object unconditionally, push it and return 1, and keep the try/catch that turns a C# exception into a Lua error. Extra arguments are now ignored instead of rejected, which I think is acceptable for a no-argument type. Other bindings with the same duplicated pattern probably deserve the same look. A test should construct MoveRoundAction from real Lua, both plainly and with a stray argument, and assert that the returned value is a MoveRoundAction.